Several local variable names in the form code are misleading or inconsistent. The storno byte array is in PascalCase (`PkpStorno`) while the string beside it is camelCase. Category buttons are built in a variable still called `button1`, a designer default. Elsewhere, a print method name is misspelled, a flag is called `UZKA` when it means the 80 mm roll, and a loop counter is called `height`. The names should say what the values are and follow one convention, so the storno and receipt-printing code is easier to read. Runtime behaviour must not change.

In the storno branch, the code creates an `EETResponse` and computes the PKP over `receipt.CreateTextPlainStorno()`. The result goes into a local named `PkpStorno`. That array is passed to `CreateBKP` and then to `response.Send`, together with `bkpStorno` and `uuidStorno`. Those two are camelCase, so `PkpStorno` is the only local in the block that breaks the convention, and it reads like a property. In the category button loop, every matching entry in `kategorie.SeznamTlacitka` becomes a `Button` held in `button1`. It gets the `tlacitka_Click` handler and is added to `panel15`. The name `button1` suggests a single designer control, not one of many buttons created in a loop.

I'll rename `PkpStorno` to `pkpStorno` and `button1` to `tlacitko`, which matches the Czech naming already used in `tlacitka_Click`. Both are locals, so nothing outside their blocks depends on them. The button's `Name` comes from `SeznamTlacitka[i].ID`, not from the variable, so the click handler's lookup is unaffected. The alternative of leaving these alone while fixing the other files would keep the inconsistency, so I'm doing them in the same pass.

The related files follow the same idea. `UZKA` becomes `tisk80mm`, because the flag is true for the 80 mm roll, the wider 275 layout. `PrintAktualiniMesic` becomes `PrintAktualniMesic`. Since that is a method, the `PrintPage` lambda subscription has to be updated too, or the build breaks. `stringKategorieTrzba` and `stringDenTrzba` lose the `string` prefix, which was wrong anyway: the second one is keyed by `DateTime`. In the receipt item drawing, `height` becomes `index`, since it is a position counter that sets both the location and the control `Name`. The doc comment also wrongly says the `Name` is the only wiring to `RemoveTicket`; it needs to say that `RemoveTicket` finds the item by its ID.

There is no logic change, so the main check is that the project compiles and no old identifier remains. I should search for any leftover reference to `PrintAktualiniMesic`. A test worth keeping would confirm that a storno still sends a PKP and BKP computed from the storno plain text with negated amounts. It would also confirm that category buttons are still created with their IDs as `Name`, three to a row.